When the selected region in the cancel-links feature is not a valid address, the user sees the warning message, but the delete operation keeps going anyway. It should stop after the warning so that an invalid selection never reaches the range lookup and link removal.

Today DeleteSelectRegionLinks checks CommFunc.IsRange(CancelLinkModel.SelectRegion) and, when it fails, shows TxtMain.AM0012 through MessageBoxExt. It then falls through to GetRangeFormStr. Since IsRange is true only when GetRangeFormStr gives a non-null range, the lookup returns null on that path. GetWorksheetFromRange passes the null back as null, and whatever follows probably fails or misbehaves. The existing comment records this fall-through rather than excusing it. The smallest correct fix is an early return right after the message. I'll drop the comment, since it no longer holds.

MessageBoxExt should now come from LANLAVAN.Melretro.KLocalhost, as in the related files, so the usings change. The LANLAVAN.Dlg.Common and Microsoft.VisualBasic imports probably aren't needed here any more. The build will confirm that. A test should set an invalid SelectRegion and check two things: the message appears, and no range or worksheet work happens. A valid region should still go through.